In AlterDataType, the dynamic SQL text sits in a local with the bare name Q. That does not match the "l"-prefixed naming used elsewhere in the class, such as lTable and lTableName. It should get a descriptive name so the method reads consistently, with no change in behaviour.

AlterDataType builds a T-SQL batch. The batch collects ALTER COLUMN statements for every column of lTable whose type name is oldType, keeps each column's nullability, prints the text and runs it through sp_executesql. The C# string that holds this batch is called Q, which says nothing and breaks the l-prefix convention of the method's lTable parameter. I'll rename it to lQuery and pass that to ExecuteQuery.

This is purely a rename. The SQL text, the doubling of single quotes in lTable, oldType and newType, and the ?? "" fallbacks all stay exactly as they are. Only two references exist, the declaration and the ExecuteQuery call, so nothing else in the method has to change. This is part of a small naming cleanup: in the multipart upload code, the variable ss in both loops becomes key. No new test is needed. Any existing test of AlterDataType should still produce the same SQL string and the same effect on the target columns.